In the EC3.Calc resistance code, the partial safety factor that divides every brace-failure resistance and the per-brace plastic section moduli are stored in fields with unreadable names. The same goes for the plate-presence flags and plate thicknesses used in the chord calculations. A reviewer cannot check the Eurocode formulas against the standard when the divisor gives no hint of what it is. I want these fields to carry names that say what they hold, across every calculation that uses them. Every computed resistance, table reference and existence flag must stay exactly as it is today.

The brace-failure routine sets resistances[index].Value in several branches. There are overlap bands: a lowest band where the 2·height term is scaled by overlap/50, a band from 50 up to but not including 80, and 80 and above, where the width read earlier replaces the effective width. There are gap cases that count the effective width once or twice, and a final rule built on a section property minus a non-effective-width correction. Circular braces get the 0.78539816339744828 factor. Every branch divides by this.NBIGJOONNMMNBOLNOOCCDEAFFIADFECLLLHA, and the last rule reads this.CPINCAMGHMIGKNIGNNNBHMMOOPOBIDKGPHLK[index]. Neither name says what it is.

The surrounding code tells me what they are. The divisor also scales chordYieldStrength in the nVal calculation and divides the chord-shear and other resistances, so it is the partial factor γM5. The array is sized to three braces and filled from GetSectionWyp times 1000³, so it holds the plastic section moduli. I will rename them gammaM5 and plasticModuli. The initialisation code and the chord code also use unreadable names for the horizontal-plate flag and thickness, the vertical-plate flag and thickness, the chord Young's modulus and the gap lengths. Those become hasHorizontalPlate, horizontalPlateThickness, hasVerticalPlate, verticalPlateThickness, chordYoung, gapG, gapG1 and gapG2, judging by where each is assigned and how it enters the formulas.

I could try to clean up the formulas while I am in here. For example, I could pull the repeated bracket terms into locals or merge the circular and rectangular branches around the π/4 factor. I won't. The aim is that someone can read each line against the standard, and a pure rename keeps every arithmetic expression identical, so the results are identical by construction. Reordering floating-point operations could shift values in the last digits. Other identifiers stay as they are for now: the APAAFFGKKKDAMEJFBIOENGCNKEFFGMANBHMJ multiplier and the table-number lookups through the OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK chain. Their meaning is unclear from local use, and guessing a name would mislead more than it helps.

The fields are declared elsewhere on the class, probably in a partial shared across the calculation files. The declarations have to change together with every use, including the initialisation block, the nVal code, the chord-shear and alpha formulas and the diagonal rules. C# will refuse to build on any missed reference, which makes the rename safe to do mechanically. I still need to check for reflection, serialization or string-based access to these field names, which the compiler would not catch.

Some edge cases are worth keeping in mind even though the rename does not touch them. The band boundaries at exactly 50 and 80 must still fall into the same branches. The final plastic-modulus rule changes the value, table reference and count but does not set Exist, unlike the other rules. That stays as it is here, and whether it is intended deserves its own look. Plate thicknesses default to 0 when the plate is absent, so the renamed thickness fields must keep that zero default, because the shear area and alpha formulas add the vertical-plate thickness unconditionally.

For tests, I want fixed inputs run through each branch: each overlap band including the 50 and 80 boundaries, circular versus rectangular braces, the single and double effective-width gap cases, and the plastic-modulus rule. The test should compare resistance values, Exist flags, table numbers and counts against the current outputs exactly. One more case should cover a horizontal plate present versus absent, to confirm gamma and nVal are unchanged.